When the game screen sets up the booster panel, the joker button only learns whether the joker is being prepared. It never learns that the joker is already used up and locked, so it can look available until a later state change arrives. The button should reflect the locked state from the start.

During setup, the code reads the current booster state from _multiplayer.MyUser.BoostersUsage and pushes it to BoosterPanel. The comment says this is needed because the callbacks only fire on later changes. For the joker, it passes only whether JokerUsageInfo.state equals JokerBoosterUsageState.Prepare. A LockedAsUsed state is therefore treated the same as any other non-Prepare state. If the user reconnects or the screen reloads after the joker was spent, the button probably shows as usable.

UpdateJokerUseState already accepts, or will need to accept, a second flag for the locked state. I'd rather pass both flags here than collapse them into one, because prepare and locked mean different things. Whatever subscribes to joker state changes elsewhere probably needs the same two-argument call, and I still need to check that. A test should start from a user whose joker state is LockedAsUsed and assert that the panel shows it as locked right after setup, not only after a change event fires.